The shared style template used by the theming code exposes two misspelled public members, "Bakcground" and "BorederColor". These typos leak into every caller, including the DataFilter scrollbar styling. They should be spelled Background and BorderColor so that the API reads correctly and is easy to discover.

StyleTemplate in C1.Win.C1Themes stores its background brush provider and border color under the misspelled properties Bakcground and BorederColor. Its constructor and its apply method read and write these names. The DataFilter theme setup reads BaseThemeProperties.Instance.Control.Bakcground.BackColor and Control.BorederColor to color the scrollbar. Nothing is broken at runtime; the names are simply wrong. I am renaming the properties outright rather than adding correctly spelled aliases that forward to the old ones. Aliases would keep two names for one value and leave the typos in IntelliSense.

A rename breaks every caller at compile time, so I have to update all references across the solution. That covers the StyleTemplate internals and the scrollbar lines here, and probably other theme builders that I still need to search for. The Background setter's logic and the BorderColor private setter stay as they are. A test should build a template with known colors and check that the scrollbar's BackColor and BorderColor match the Control template's values.